When invoice prices are refreshed for existing retail sales, either one sale by code or every sale in a date range, each line is rounded using the P1102 and P1103 settings of the shop the operator is logged into. The sale's own shop is ignored. If an operator refreshes sales from another shop with different rounding settings, the recalculated invoice prices come out rounded wrongly. A refresh should apply the rounding rules of the shop each sale belongs to. Invoice prices set during a new sale must keep following the current shop, as they do today.

Today `keepDecimal` always loads the shop through `da.SelDepot(db, this.self.Depot_Id)`. It reads `paramjson` from that shop, takes P1102 and P1103 from it, and rounds the amount. It is called from two places. One is the split loops that set invoice prices for the sale being entered, where the current user's shop is the correct one. The other is `refreshSC`, which recalculates a sale that was already saved. The refresh entry point finds those sales either by code, through the `u_retail` query, or by date range. In neither case does it check that the sale belongs to the operator's shop, so the rounding settings can come from the wrong shop.

The fix is to stop `keepDecimal` from reaching for the session's shop and have the caller say which shop applies. I add a `depot_id` parameter and pass it to `SelDepot`. The two calls in the sale-entry split keep their current behaviour by passing `this.self.Depot_Id` explicitly. `refreshSC` gets its own `depot_id` parameter and passes it down to both of its `keepDecimal` calls, the pro-rata lines and the last remainder line.

I did consider another route. `keepDecimal` already loads the order with `da.getorder(db, order_id)`, so it could take the shop from that row. I prefer the explicit parameter. On the sale-entry path the intended shop is clearly the session's, and I don't want that to depend on what the stored order row holds at that moment. I also haven't confirmed which shop column `getorder` returns. With an explicit parameter, each caller decides, and the entry path provably stays the same.

For the single-code refresh, the lookup query must also return `a.depot_id` from `u_retail`. Then each `refreshSC(db, id, order.GetString("depot_id"))` uses the sale's own shop. The query is `distinct` and joins `u_retailsalespro`, so a sale with several plan rows already comes back more than once. Adding `depot_id` does not create more rows, because it is the same for every row of a given sale. The date-range branch already has a `depot_id` in scope, and I pass that through. I still need to check that this value is each sale's own shop and not a filter value or the operator's shop. If it isn't the sale's shop, that branch needs the same column-from-query treatment.

There is one edge case. If a sale's `depot_id` is empty or points to a shop that no longer exists, `SelDepot` probably returns nothing, and `depotJudge.GetString` would then fail. `refreshSC` swallows its own errors, so that sale would be skipped silently and the other sales would continue. That matches how other failures are handled now, but it could hide bad data. It also means updates already run for that sale stay in place. The settings are still read from the database on every call, once per line. I leave that alone here, since caching is a separate concern.

A test should set up two shops with different P1102/P1103 settings. It should save a sale under shop B, log in as shop A, and refresh that sale by code. The invoice prices must come out rounded by B's rules. The same check should run through the date-range refresh. A second test should confirm that setting invoice prices during a new sale still rounds by the logged-in shop. The sum of the split lines should still equal the pool after rounding, with the remainder on the last line.